Several scripts carry casts that do nothing, because the value already has the target type. Examples are `as GameObject` after `Instantiate` of a GameObject, `(int)` on an int argument, and casting a foreach variable to the type it is already declared as. They clutter the code and trip compiler/IDE warnings. Remove them without changing behaviour.

In GuiItemsManagerExtended, two loops iterate over GetCurrentManagers with the loop variable `itManager` already declared as GuiItemsManagerExtended. Inside, they assign `(GuiItemsManagerExtended)itManager` to `tManager`, which repeats a conversion the foreach has already done. Dropping the cast leaves the assignment type-correct and changes nothing at runtime. I keep the explicit element type on the foreach, because that is where the real conversion happens. If the collection holds something other than this type, the foreach still throws, just as it does now. The name comparison with CurrentScreen and the later null check on `tManager` stay as they are.

The same cleanup applies to the other scripts. The generic `Instantiate` already returns the type of the object passed in, so `as GameObject` is redundant there, assuming those prefab fields are typed as GameObject. I should confirm that each time. In GameModeHandler, `(int)mtemp` is only redundant if `mtemp` is an int, and I need to check its declaration so I don't remove a real narrowing conversion. No new tests are needed. Compiling cleanly and seeing screen transitions and spawning work as before is enough.